In the ventilation heat-recovery calculation, two code paths work out the reference temperature and the extracted-air temperature, but neither sets the volumetric flow value that is used later on. That flow is then stale or unset on those paths, which skews the downstream results. It should be set from the conditioned extract flow, in m³/h.

In both places, the code computes aTheta_ref from ventil_r.Temp_Int and Theta_ext.Valeur, weighted by m_b. It then computes aTemp_repris by mixing the system flow with the share of leakage flow not counted as served. Nothing on either path sets aQv. Whatever later reads aQv on these paths probably gets a leftover value from an earlier branch or time step, or zero. ventil_r.Qv_rep_cond looks like a per-second flow, so the m³/h form needed here is 3600 times it.

I'll set aQv = 3600 * ventil_r.Qv_rep_cond right after aTheta_ref in both blocks. The two blocks are near-duplicates, and fixing only one would leave them out of step. I'm not folding them into a shared helper, to keep the change small. I still need to check every later read of aQv in both branches and confirm that Qv_rep_cond is in m³/s. A test should run each branch and check that aQv equals 3600 × Qv_rep_cond, and that it is not carried over from a previous iteration.